The service's source files carry many using directives for namespaces they no longer reference. This includes SharePoint assemblies and internal namespaces such as Collect, Diagnostics, Notification and Properties. The clutter hides real dependencies and may tie the service to assemblies it does not need. Only the imports each file actually uses should remain.

This file imports Service.Collect, Service.Properties, Service.Diagnostics, Service.Notification, Microsoft.SharePoint.Administration and Microsoft.SharePoint. None of them appears to be needed by anything the file still references. The sibling files in the service have the same problem with Metrics, SQL, Actions, Flux, LogParser, DataUpgrade and others. Probably these are left over from code that moved or was deleted. The unused usings make it look as if the service engine depends on SharePoint types and on those internal namespaces, even when it does not. That matters for anyone trimming references.

I only want to delete using lines and leave the code alone, so behaviour cannot change. The risk is that a type name or an extension method resolves only through one of these namespaces. The Microsoft.SharePoint ones need the most care, because an SP type or an extension method could be pulled in quietly. I will rely on a clean build to catch that. If the build fails, I restore the one import that is actually needed rather than qualifying names. A build with no new errors or ambiguity warnings is the check that matters. Runtime tests should be unaffected.